The sprite-sheet UV animation shows the wrong frames. The texture offset jumps by whole texture widths, so every frame looks the same or wraps. Also, the renderer is visible when it should be hidden while the animation is stopped. Each cell should display correctly, and the renderer should stay hidden until playback.

In UVTexMove, the frame index curIndex becomes a column xIndex (curIndex % lines) and a row yIndex counted from the bottom. Those integers go straight into SetTextureOffset on "_MainTex". UV space runs 0 to 1, so an integer offset is a whole-texture shift. With repeat wrapping it probably lands on the same spot every frame, and the animation never steps through the sheet. The fix is to turn the cell indices into fractions: xIndex divided by lines and yIndex divided by rows, cast to float so integer division does not truncate to zero. I do this in both places the offset is set, the main step and the looping branch. The tiling scale is probably already set to 1/lines by 1/rows elsewhere. I still need to check that.

Separately, the reset block sets isStart to false but turns thisRender on. A stopped animation should not stay visible, so that block should disable the renderer instead. A test should check that for a 2×2 sheet, index 0 gives offset (0, 0.5) and index 3 gives (0.5, 0). It should also check that the renderer is off after the reset.